Saving or updating a record fails, or stores the wrong date, on machines whose regional settings use a day-first or otherwise non-standard date format. The insert and update queries write the current timestamp in whatever format the user's culture produces. The timestamp needs to reach the database as a date it reads the same way everywhere, so audit dates are correct regardless of locale.

The insert builder appends DateTime.Now directly into the SQL text, and the update builder does the same for LastUpdated. String concatenation calls ToString() with the current culture, so the literal could be "31/12/2024 14:05:00" on one machine and "12/31/2024 2:05:00 PM" on another. The existing comment even admits that the database has to accept whatever text the culture produces. When it doesn't, the statement fails on dates that can't be parsed, or it silently swaps day and month when both are 12 or less. That second case is the worse one because nothing reports it.

I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture in both places. That needs a using for System.Globalization, and the comment should say the text is now independent of culture. The numeric values already work around the culture with Replace(",", "."). I'm leaving that pattern alone rather than reworking the whole builder into parameterized commands, because that would be a larger change. The 24-hour HH avoids AM/PM ambiguity, and the invariant culture keeps the separators fixed. A test should build both queries under a day-first culture such as fr-FR or en-GB and check that the date literal matches the year-month-day pattern. It should also confirm the record saves.